The lobby code does not build cleanly. The VIP-purchase path completes the lobby with a `LobbyResult` named argument, `success`, that the result type no longer accepts. Many lobby files also carry `using` directives for namespaces that no longer exist. After buying VIP, the lobby should finish and ask to be reloaded.

In `LobbyController`, after `VipMemberPopupController` returns a completed result for "BoughtVIPSubscription", the code calls `Complete(new LobbyResult(success: true))`. The lobby result now probably takes a `reload` flag instead, so that call no longer matches the constructor. The intent there is that a new VIP subscription should make the lobby come back up with the subscription applied. So I'm passing `reload: true` rather than keeping a success flag. This isn't really about signalling success.

Elsewhere, `using Game.Scripts.GameResources` and `using Lobby.Controllers` reference namespaces that seem to be gone or unused. The same cleanup applies across the other lobby files. The debug panel's `SetSubscription(subscribe:)` call also needs renaming to match the parameter. A test should pin down that a completed VIP popup makes the lobby complete with reload set. It should also check that a non-completed popup result does not complete the lobby.